Picking up a part in play mode, such as a passenger being moved onto a train, snaps it up to the build-mode pickup height, far above the scene. While dragging, the part also does not stay under the pointer. In play mode a picked-up part should lift only slightly, and in both modes it should follow the pointer across the ground.

Right now, picking up a part in `PartMover` always sets its y to `pickUpHeight` (95). That height suits build mode. In play mode, characters get dragged onto trains and other parts with character slots, and the same jump lifts them far away from what they are being dropped on. I want the pickup height to depend on `GameController.InPlayMode`. In play mode the part should rise only a small constant amount above its current y. Build mode should keep using 95. This way a character hovers just above where it sat. The raycast that finds the closest part with a free slot under the pointer should then still work.

Dragging has a separate problem. It converts the pointer with `Camera.main.ScreenToWorldPoint(eventData.position)`, and the position it passes has no depth. For a tilted or perspective camera that probably returns a point near the camera, not the spot on the ground under the cursor. I'd rather project the pointer onto the grid plane with `WorldGrid.GetWorldPositionOnGridPlane` than tune a depth value. The drag already keeps the part's own y and takes only x and z, so lifting the part does not disturb this.

A test should check that pickup in build mode gives y = 95 and pickup in play mode gives the old y plus the small lift. It should also check that after a drag the part's x and z match the grid-plane point under the pointer.